Save and Save As from the dashboard page currently decide between the desktop program's own engine save and the Workstation host's save by checking whether a host dossier API happens to be set. The choice should follow the mode the program actually runs in. That way, a desktop run never goes through the host path, and a Workstation run never falls back to the desktop dialog.

Today both the save and the save-as handlers check `mDashboardWindow.mWSDossierApi == null`. If the field is null, they invoke the desktop delegates (`mSaveDelegate` or `mSaveAsDelegate`), which save through the engine to a path the user picks. Otherwise they use the Workstation delegate, passing `strClose`. The save-as handler's Workstation branch goes through `mSaveAsDelegate_WS`. The trouble is that the field is a side effect of wiring. The host may not have set it yet, or the tests may create editors with their own host, and then the branch no longer matches the mode the program was started in. `ControllerManagerProxy.GetControllerManagerMode()` already says authoritatively whether we run as `Enum_CONTROLLER_MODE_WS_DESKTOP`, so I branch on that in both places.

What I still need to check is whether the Workstation branch can now run with `mWSDossierApi` still null, and whether its delegates cope with that. A test should pin down two things. First, in desktop mode, Save and Save As reach the engine dialogs. Second, in Workstation mode, they reach the host's Save and SaveAs calls even before any editor is registered.